Passwords are stored as a plain, unsalted hash of the text. Two users with the same password therefore get the same stored value, and the hash is quick to compute. We want each stored password to carry its own random salt and to use a deliberately slow derivation, so identical passwords no longer look identical. Existing accounts must keep working without a reset: a row saved in the old format still has to accept its password at login and still count in the password-history check. The second user class in the configuration module must behave the same way.

Today `EncryptedPassword` just returns `getHash(password)`, which produces a 128-character hex digest. Every check is built on recomputing that digest and comparing strings. `IsCorrectPassword` compares `Password == EncryptedPassword(password)`, and `IsPasswordUsedInPast` compares the candidate's digest against `Password`, `Password2` and `Password3`. The configuration module's user class does the same through `Users.Entities.User.getHash`. That string-equality design only works because the hash is deterministic. Once a random salt is added, hashing the candidate again gives a different value, so every comparison has to change along with the storage.

I'll have a static `HashPassword` generate a 16-byte salt with `RandomNumberGenerator`. It will run PBKDF2 (`Rfc2898DeriveBytes` with SHA-256, 100000 iterations, 32 output bytes) and store a self-describing string: a `$pbkdf2-sha256$` prefix, then the iteration count, the Base64 salt and the Base64 hash, separated by `$`. A static `PasswordMatches(storedHash, password)` will parse that string, rehash with the same salt and iteration count, and compare. If the stored value lacks the prefix, it falls back to comparing against `getHash`, so old rows keep matching. An empty or null stored value returns false, and a salted value that doesn't split into three parts also returns false. I could put the salt in its own column instead, but that needs schema and mapping changes for each history slot. Keeping everything in one string leaves the columns alone, and it is probably shorter than the 128-character hex it replaces, though the column width still needs a look. Storing the iteration count means it can be raised later without breaking existing rows.

Both classes then route their checks through `PasswordMatches`. `EncryptedPassword` in each class will call `HashPassword`. The configuration class keeps checking only the current password and the two before it. The crypto types need `System.Security.Cryptography`, and the `Rfc2898DeriveBytes` overload that takes a `HashAlgorithmName` needs a recent enough framework, so both probably need checking. I'll also confirm that `SetPassword` goes through `EncryptedPassword`.

The test should give two users the same password and assert that their stored values differ. It should check that the right password passes and a wrong one fails. After the password changes, the old one should still be reported as used in the past. A user whose `Password` is set directly to `getHash("secret1")` should accept "secret1" and reject anything else.